In the KlothoTracker.Windows code that toggles a row between display mode and date-editing mode, the local variable for the reschedule button is misspelled "resceduleButton". It should be spelled correctly so the code reads clearly and is easier to search.

The method fetches each row control with getControl using ControlIndex values. The one for ControlIndex.RescheduleButton is stored in a local named resceduleButton, which is missing an "h". That local then has Visible and Enabled set to !mode, the same as the date label, countdown label and delete button, while the date picker gets mode. The behaviour is correct. Only the name is wrong, and it doesn't match the enum member it comes from, so a search for "reschedule" misses it.

I'm renaming the local to rescheduleButton and updating the two assignments that use it. The name is local to the method, so nothing outside it can depend on it and no other file needs to change. I could also check elsewhere for the same misspelling, but this is the only instance I'm fixing. A test isn't really needed, since the visibility toggling stays exactly the same. If tests already cover switching modes, they should still pass unchanged.